When a delete, insert or update of a data model object fails on the server, the object gets stuck in its "processing" state. The asynchronous command throws when its result is read, and IsProcessing never goes back to false. Any UI bound to that flag stays busy or disabled, and the user cannot retry or keep editing. After a failed delete or save, the object should leave the processing state while the error still reaches the caller, and this should hold across all the data model classes.

Every model's DeleteAsync and save path works the same way. It sets IsProcessing, then calls cmd.ExecuteNonQuery or ExecuteScalar with a callback. The first thing the callback does is call result.ReadResult(), either alone or wrapped in Convert.ToInt32 to get the new Id after LAST_INSERT_ID. ReadResult probably rethrows the server-side exception. When that happens, the statements that follow never run, and that includes IsProcessing = false. The same applies to the RowState, _original and IsDirty updates, and those are correct to skip on failure.

The smallest fix is to wrap only the ReadResult call in a try/catch that resets IsProcessing to false and rethrows. Wrapping the whole callback body in try/finally would also clear the flag, but it would put the success-only bookkeeping inside the protected region and make a failure look more like a success. Swallowing the exception would hide the error from whatever is already handling it. Rethrowing keeps the existing error propagation as it is. In the failure case RowState, _original, Id and IsDirty stay as they were, so the object still looks dirty and a retry can run. The Convert.ToInt32 goes inside the try as well, so a bad scalar also clears the flag.

This has to be the same in every model class, for all three callbacks: delete, insert and update. One class assigns _current.Id rather than Id. A test should simulate a failing ReadResult for each path and check that IsProcessing is false, that the exception still propagates, and that RowState and IsDirty are unchanged.